Trace calls throughout the runtime pass raw integer masks such as 256 (and 16 for coopflow tracing), so nobody reading a call can tell which trace category it belongs to. These magic numbers are easy to mistype or fall out of step with the mask definitions in the trace facility. Every trace check and record should name its category instead, with the numeric value kept, so the output and the enabling flags behave exactly as before.

In this file, the factory code that picks a database manager class and the one that picks a transaction manager class both trace through `Trace.IsTracing(256)` and then `Trace.Record(256, ...)` or `Trace.Dump(256, ...)`. This happens in the invalid-type `default` branch of each switch and in the `catch (GenException genEx)` that wraps the class lookup. The literal 256 is the same value used across many other files. One even carries the comment "if tracing at level 256", which shows people are reasoning about a bare number rather than a category. I'm swapping each literal for the named `Trace.PREP` mask. I'm using a named mask on the `Trace` class, not a file-local constant, because the other call sites also need it, including the coopflow exit that will use `Trace.MaskCoopflow` in place of 16. A local constant would just scatter the magic number into many small definitions.

`Trace.PREP` has to equal 256, or which messages appear under a given trace setting would quietly change. I need to confirm it is defined on `csu.trace.Trace` with that value before touching call sites. Control flow stays the same: the `ABException` throws and their messages are unchanged, and only the mask arguments move. Because the guard and the record call must use the same mask, I'll replace both together everywhere. A test should pin down that `Trace.PREP == 256`, and that an invalid manager type still records its message when tracing at that mask and still throws `ABException`.